The teaching-plan screens in the TeachManage module no longer build against the current versions of our shared UI/helper library and NPOI. The Yes/No confirmation prompts, the fire-and-forget call that adds a new activity-type name to the school's dictionary, and the page-margin setup for the Word export all fail to compile. We need the module to build again with the same behaviour: the same confirmation prompts and answers, week types still added even if the dictionary post fails, and the exported document keeping its 720-twip top and bottom margins.

The teaching-plan view model currently asks for confirmation through IxroVoMessageBox.Show with IxroVoMessageBoxButton.YesNo. It does this before marking a plan reviewed, deleting an activity type, a theme or a goal, and before reusing a plan that would overwrite the grade's week. When a user types a new activity-type name, it calls AddActivityTypeHandler.PostWithJWTAsync(dic) without awaiting it. The Word export builds a CT_PageMar and assigns bottom and top as the string "720". It casts left, right, header, footer and gutter to UInt32.

These calls have stopped matching the APIs we compile against. The button enum member is now spelled YesNO. PostWithJWTAsync now takes a second parameter. NPOI's CT_PageMar now exposes bottom and top as numeric members, not strings. The same library change reaches other view models too: the theme list, theme editor, evaluation list and duty-item screens use the old button name. The duty-item code also refers to Helper.ResponseStatus, which has moved to ResponseStatusCode. Those files have to change alongside this one, or the project still won't build.

The fix is to follow the new signatures and keep the behaviour. The button becomes IxroVoMessageBoxButton.YesNO. Every result check still compares against IxroVoMessageBoxResult.Yes, or No in the reuse prompt, so those branches stay as they are. For PostWithJWTAsync I pass null as the second argument. The second parameter is probably a completion callback or similar. The code comment says the dictionary add happens without waiting for a result, and a failure must not stop the week type from being added. Passing null keeps that fire-and-forget intent and adds no new handling.

I could wire up a callback to report dictionary failures. That would change behaviour the comment describes as deliberate, so I won't. Awaiting the call is also wrong, for the same reason. For the margins I could keep strings through some conversion, but the property type now wants a number. Assigning 720 directly is the simplest match. The bare literal without a UInt32 cast fits bottom and top probably being signed now, since OOXML allows negative top and bottom margins. Left and right stay as UInt32 casts.

Edge cases are few. The three places that post to the dictionary all need the same treatment: the add-type path, the edit-type path, and the path that builds m. The page size and the header, footer and gutter values keep their current assignments. I still need to check that IxroVoMessageBoxButton.YesNO really shows the same two buttons and returns the same result values as before. I also need to confirm that passing null to PostWithJWTAsync is accepted and doesn't throw.

Verification comes down to a clean build and a few manual checks. Each confirmation prompt should show Yes/No and act only on Yes. The reuse prompt should set isPublish to false on No. Adding a new activity-type name should add the week type even when the dictionary post fails or never finishes. A Word export should come out landscape with top and bottom margins of 720 twips and left and right at 720. The duty-item screen should still treat a success status as success after moving to ResponseStatusCode.